The compressor input dialog tests the stereo-link mode against A9KMode.StereoMix, a name that does not match the modes ClassSetData.Mode actually holds. Linked pairs should be handled in the mixer mode: a depth change should copy to the partner channel, and the partner's combo should be disabled.

FormCompIn checks the stereo link in two places. One is when a compressor depth is picked, where it also writes the value to input LinkIdx + 1. The other is when each channel's control is laid out, where an odd index in a linked pair is disabled. Both guard on m_SetData.Mode = A9KMode.StereoMix together with Inputs.StereoLink. ClassSetData's own modes are enumMODE.Matrix and enumMODE.Mixer, and the other dialogs, such as FormDelay, are moving to compare against ClassSetData.enumMODE.Mixer. So StereoMix is probably not one of those values, and whether the linked behaviour ever triggers depends on what it happens to equal.

I'll compare against ClassSetData.enumMODE.Mixer directly rather than keep a local alias, because FormFishBone's own aliases show how easily those names drift. The StereoLink and idx Mod 2 conditions stay as they are. A test in the style of VolumeEqTests should use mixer mode with StereoLink(0) and (1) set. Setting the depth on input 0 should also set input 1, and input 1's control should be disabled. In matrix mode neither of these should happen.